When the host switches its language to Japanese (0x0411), function names and menu labels should appear in Japanese. Switching back to English (0x0409) should restore the English text. Today these labels do not follow the host language. Users on a Japanese host need localized labels, and switching languages should be reliable in both directions.

The test frame accepts a "language" command, and the confirmation it prints names the locale, such as "language 0x0411 (ja-JP)". The function list and the label returned by "run 30 none" need to come from resources that depend on the current host language. They should not be fixed English strings, and they should not be captured once when the session starts. Function 30 is the reset function: its line should contain "リセット" in Japanese and "Reset" in English, and running it should report "デバイス リセット" or "Device Reset". I look up the text each time it is read instead of caching it per instance, because a cached copy would keep the Japanese text after switching back to English.

The resource files for Japanese and the code that resolves the language probably need changes elsewhere. The test should pin down the round trip: Japanese text appears after switching to 0x0411, and English text comes back after switching to 0x0409. It should check both the function line and the menu label, so that a stale cache in either one would make it fail.